The menu's touch scrolling can get stuck. If the OS cancels a touch (a notification, the app losing focus, a system gesture), the menu never tidies up after the drag. The scroll loop sound can keep playing and the UI stays unresponsive to taps. Separately, a quick downward flick right after an upward one can leave both scroll directions active. A cancelled touch should clean up just like a released one, and a flick should move in one direction only.

MenuCamera only runs its cleanup when touch.phase equals TouchPhase.Ended. That cleanup stops the menuSounds loop, handles the swipe flick, clears moving and swiping, and turns eventSystem back on. During a drag past half a unit, the eventSystem is switched off. A touch that ends in TouchPhase.Canceled never reaches the Ended branch, so buttons stay dead until the next touch ends normally. The fix is to treat Canceled the same as Ended in that branch. Writing a separate Canceled branch would only duplicate the reset. I also need to update both comments that say the EventSystem is restored only at Ended.

A cancel that follows a real swipe will still go through the flick check and may start a scroll. That is probably acceptable, but it needs a look. In the flick branch, the downward case sets goDown but leaves goUp alone. If goUp is still set from an earlier flick, both directions are true at once, so I clear goUp there. It is worth checking whether the upward case has the matching problem with goDown. A test should pin down two things: a cancelled mid-drag touch re-enables eventSystem and stops the loop sound, and a downward flick leaves goUp false.